The server settings file is located under the folder that getLogFOlder returns, inside the "Pelvera Office 365 Management Suite Settings" subfolder. Code across the suite builds its path with a lowercase ".xml" extension, but the extension should be uppercase ".XML" everywhere. Today the spelling disagrees with the wanted ServerSettings.XML name. Every module should refer to the file with the same uppercase extension so the suite uses one consistent name. That matters where letter case is significant, and where names are compared as strings or shown to users.

In this file, four separate methods each rebuild the settings path the same way. Each creates a DatabaseSettings instance, gets the folder from Common.getLogFOlder(), and formats "{0}\{1}\{2}.xml" using that folder, the "Pelvera Office 365 Management Suite Settings" subfolder and "ServerSettings". The result goes into strFile. The only thing wrong is the hardcoded lowercase extension in each format string. Since the same literal is copied into every method instead of being held in one place, each copy has to be edited on its own.

The code invites pulling the path into a shared helper or constant. I am not doing that here. This literal is repeated across many files and namespaces, including SPOnlineReporter, Mail_Analytics and several IxneVio classes, and each one has its own format style (verbatim or escaped backslashes) and its own variable name. Changing just the extension to ".XML" in every copy keeps the edit small and leaves the folder name, subfolder and file stem exactly as they are. The other files need the same edit, and I should search the project for any remaining "ServerSettings" plus ".xml" combinations, including any code that writes the file, so that readers and writers agree. A leftover lowercase writer probably would not break anything on a case-insensitive Windows file system, but it would keep the inconsistency alive. A comment in another file still shows the example path as "ServerSettings.xml", and it probably needs updating too.

For tests, I want to check that each of these methods produces a path ending in "ServerSettings.XML" under the settings subfolder of the getLogFOlder result. I also want to confirm that a settings file saved with the uppercase name is found and read by the database-settings loaders.